When the ledger grid is exported to Excel, rows whose description contains "Balance" are meant to get a blue-grey fill with white text. That does not happen correctly today: the check tests the wrong kind of node and casts it to the wrong type. Balance rows should be highlighted reliably, and the export should not break on ordinary rows.

Today the export cell-style handler checks `!(e.NodeEntry is RecordEntry)` and then casts `e.NodeEntry` itself to `CreditRevAndReclaimedLedgerItem` to read `Description`. That is backwards. A node entry is a Syncfusion grid node, not the ledger item, so the `as` cast probably always yields null. Any non-record node would then throw a NullReferenceException, and real record rows are skipped, so balance rows never get the blue-grey style. The fix is to act only when the node is a `RecordEntry` and read its `Data` as `CreditRevAndReclaimedLedgerItem`. I use null-conditional access on both the cast result and `Description`, and compare with `== true`, so that null data or a null description just skips the styling.

The same faulty pattern sits in the sibling ledger controls. They use their own item types (`Gstr3BNegativeLiabilityLedgerItem`, `RCMLiabilityLedgerItem`, and `LedgerDisplayModel`, which two of them share), so each needs the matching cast. I also drop the `Syncfusion.SfBusyIndicator` using directive here; it probably has no remaining use in this file, which the build will confirm. A test should export a grid containing a "Balance" row and confirm that row gets the blue-grey fill and white font, that other rows keep their default style, and that rows with a null description cause no exception.